Saving or modifying a trip, and the matching screens that save bills, invoices and trip-detail lookups, can fail depending on the machine's regional settings. The trip date is read back from the date picker's displayed text and parsed with the current culture. When the display format doesn't match what that culture expects, saving throws before anything reaches the database, or the date is read wrongly. The wanted outcome: the date the user picked is always the one sent, on any locale, with no time-of-day part. Lookups that filter by that date must keep finding the saved rows.

Right now every place in the trip save path builds its trip-date parameters with Convert.ToDateTime(dateTrip.Text). That covers @TH_Date on the header procedure call in both the new and the modify branch, and @TH_Date on the trip-detail, pump and receipt row calls, plus @TH_TripPumpPRDate on the trip-detail calls and on the modify branch's pump and receipt calls. The existing comment says it plainly: the text is parsed with the current culture, and a format the culture cannot read throws before any call is made. So the picker already holds a DateTime, and we turn it into a string and then try to turn that string back into a DateTime. That round trip is the only source of the failure.

The cause is locale coupling. Whatever format the picker displays, whether a custom format or the short date pattern of the user's machine, has to be parsed back by the thread culture. If the two disagree, the user gets a FormatException. Worse, an ambiguous day/month order can parse without error and quietly store the wrong date, which is harder to notice than a crash.

I could keep parsing and make it stricter, for example with ParseExact against the picker's format or an invariant culture. That still depends on keeping the format string and the parse in sync, and it still has a way to fail. Reading dateTrip.Value avoids the string entirely. I'm taking .Date on it because Value can carry a time-of-day part, for instance when the picker starts at the current moment. Parsing a date-only display string never produced a time part, so .Date keeps the stored values at midnight as before. This matters because the lookup queries compare TH_Date=@TH_Date by equality. If the save path sent a time and the read path didn't, or the other way round, rows would stop matching.

That same equality is why this can't stop at the trip form. The select adapters that load trip detail, pump and receipt rows from PCSNP_THPUMPPRDETAIL, and trip history from PCSNP_TRIPHISTORY, also parse dateTrip.Text. They need the same switch to dateTrip.Value.Date so that reads line up with writes. The other screens with the same pattern need it too: the @TH_ENTRYDATE save, the invoice save on dateINVOICE, and the bill saves on dateBill and dateLedgerEntry. I'll also replace the comments that describe the parse-and-throw behaviour, since they will no longer be true. Beyond the files I touch, I should still search the project for any remaining Convert.ToDateTime on a picker's Text.

Edge cases: a picker with ShowCheckBox unchecked still returns a Value. I should check whether any of these pickers rely on that, because they would now send a date where they used to send whatever the text parsed to. I probably also need to confirm that the stored procedures take a date or datetime type. If they did, passing a DateTime instead of a parsed string changes nothing on their side. The modify branch keeps sending the same action value and parameter names, so the procedures see the same shape of call.

For testing I want three cases. First, under a culture whose short date pattern differs from the picker's display format, saving a new trip and modifying it both succeed, and the stored TH_Date equals the picked calendar date with no time part. Second, a day/month-ambiguous date such as the 3rd of the 4th round-trips correctly. Third, after a save, reopening the trip finds its detail, pump and receipt rows through the date-filtered selects. A picker initialised to the current moment is worth a case too, to confirm the time is dropped.